Several of the auto-layout UI widgets misbehave. Elements pivoted Left or Right land on the opposite side of their parent, mirrored from where the other pivots put them. A toggle shows whatever sprite its prefab had until the first click, so it can disagree with the bool it is drawn from. Scrolling one auto group rewrites the UVs of the mesh it shares with every other quad from the same prefab, and with the prefab's own mesh. Each of these should behave as the name says, and the tests should expect that behaviour.

The placement tests expect the wrong thing today. The first case puts a 50 by 50 box on a 200 by 100 panel. There Botton_Left gives x -0.75 and Botton_Right gives 0.75, yet Left is expected at 1.25 and Right at -1.25. The text test has the same fault: Left is expected at 1 and Right at -1, while Botton_Left is -1 and Botton_Right is 1. So Left and Right come out mirrored and pushed past the edge instead of sitting flush against it. The right expectations are -0.75 and 0.75 for the box and -1 and 1 for the text, which matches the bottom row. The fix to the placement code itself is probably in the pivot handling under UIR_Base, and I still need to look at it there. The tests only pin the result.

For UIR_AutoToggle.Draw, the sprite is set only inside the branch where PerformHitTest succeeds. Before the first click, the renderer keeps whatever sprite the prefab was built with, which may not match the bool passed by ref. I want the sprite and Calcule() to run on every draw, after the value has been flipped or not. The hit test then only decides the flip, and the display always follows the value. In the test, after a Draw with no hit that leaves value false, I check with Assert.Same that spriteRenderer.sprite is toggle.OFF. That is exactly the case that fails today.

The UV problem comes from SetUV reading and writing quad.GetComponent<MeshFilter>().sharedMesh. That mesh is the one from the Quad prefab, so one group's scroll rect leaks into every other group and into the loaded asset. Switching to MeshFilter.mesh gives each quad its own copy on first access, so writes stay local. I could build a fresh Mesh by hand or move the scrolling into material texture offsets. The first duplicates what Unity already does. The second changes how the group renders and is a much bigger change. The cost of .mesh is one mesh instance per group, which should be fine for the number of groups a UI has. The test creates a second group, `other`, from the same prefab and scrolls the first as before. It then checks that `other`'s mesh still has uv[0] at (0, 0) and that the Quad prefab loaded through Resources still has uv[3] at (1, 1). Both of these would fail today.

Two related fixes go in alongside. In ResolveTextSize, the leading space on the first line counts against the limit, and an empty line can be pushed as a break. I stop counting that space and only break when the current line is non-empty. In UIR_Controller, group cameras get their corners by adding a fixed 7 on x, or by copying the UI camera's corners with no offset at all on refresh. Both places should shift the corners by the real offset between the group camera and UICamera, since the second camera sits at 14 and so on.

The existing assertions in these tests stay as they are: sourceRect height, the group's own uv values, and the toggle's click behaviour. The new checks only add the cases that expose each bug.